The info balloon's favourite, previous, next and close buttons show up blank under Mono. Their text is meant to show where an icon is blank, but nothing is drawn, so users cannot see what the buttons do. The buttons should visibly show their text.

The balloon builds each button in NewButton as a flat, borderless button whose size is BUTTON_ICON_SIZE + 4 on each side. The text is supposed to fill in where the icon is blank. Under Mono, a button smaller than 22 pixels gets no text drawn at all, and at +4 these buttons fall below that. I am growing them to BUTTON_ICON_SIZE + 8 rather than shrinking the font or dropping the flat style, because only the size triggers the problem. I am also noting the 22-pixel limit in the NewButton summary so nobody trims the size back later. The bigger buttons probably also need a check on how they lay out in the balloon.

The test already opens the balloon with ClickButton(1). At that point it should assert that mFavButton, mPrevButton, mNextButton and mCloseButton each render something. My check draws the control to a bitmap with DrawToBitmap and looks for any pixel with brightness below 0.5. That means dark text on a light background, so it does not depend on the exact glyph shapes or the font.